The encyclopedia player command can run the rank-up and reward walkthrough, but it offers no way to exercise the first S rank across a save and load. What's wanted is an `encyclopedia srank` mode. In it, the Slime page reaches its first S rank and the session is saved. The saved game is then loaded back, with the S rank tutorial not yet played. The player should show the rank-up notice arriving at the large centre, the page's tier-up animation flag, and the page becoming the latest one. After that it hands over to keys or `dump`. Today the rank-up notice from the S rank tutorial check goes to the tutorial message path, not the large centre.

Right now `Run` ignores its arguments: it prints the lines from the parameterless `Run()` and returns. To add the srank mode I branch on `args[0] == "srank"` and go to a separate routine. That routine needs several pieces of setup. First the title assets and this file's own `Setup`. Then the notification hub's presenters, which `NotificationsJob.Presenters` already wires up. Then the rank-up viewers from `EncyclopediaBookJob.RankUpViewers`. Both of those helpers are private today, so they have to become internal. Reusing them beats copying the prefab-wiring code here.

The check I care about lives in the tutorial level. I register a scene builder for "Tutorial" that creates an object carrying `SRankTutorialPlayChecker`, so that `SavedGameLoader` builds it on load. The flow is as follows. I unlock or count up Slime and add 8 to `SlimeTask`, then run eight seconds of the player loop. Next I print the page, `StaticVariable.FirstSRankID` and `AlreadyPlaySRankTutorial`. Finally I save the session, load it back, run ten frames, and print the tier-up animation flag and `Encyclopedia.LastUpdatedInfo?.name`. The null-conditional matters because no page may have been marked latest, and that must not throw.

The checker currently notifies on `NotificationPath.TutorialMessage`. The rank-up viewer belongs to the large centre, so the notice has to go to `LargeCenterMessage` instead, or nothing shows. The session then falls through to `Program.Play` for keys. A test should pin down several things. After +8 the first S rank ID is Slime and the tutorial is not yet played. After loading, the animation flag is true and the latest page is Slime. The notice should reach the large centre's rank-up viewer. I should probably also check that the default run without arguments is unchanged.